When the visible row range changes so that the new rows extend past the previously rendered rows on both sides (for example, zooming out or resizing the viewport), the cell render context only rescans one side. Rows on the other side stay unscanned and can render blank or stale. Both non-overlapping sides need to be scanned, while the rows already covered by the previous pass are still reused.

The code compares previousRows with the new firstRow/lastRow range and works out an overlap, overlapFirst to overlapLast. Rows in the overlap reuse their cached layouts through SetSpans. It then narrows the range to scan. If overlapFirst > firstRow, it sets lastRow = overlapFirst - 1. Otherwise it sets firstRow = overlapLast + 1. When the new range contains the old one on both ends, the first branch runs and everything after the overlap is dropped. The comment already admits this gap.

A single contiguous firstRow..lastRow range cannot describe two separate areas. So for the both-sides case I keep the full range and record skipFirst/skipLast as the overlap. Inside the NextNonEmptyRow loop, any viewRow that lands in that window jumps to skipLast and continues, so the next lookup starts past the overlap. The defaults skipFirst = 0 and skipLast = -1 make the check never match, so the single-sided cases behave as before. I chose this over running the scan loop twice because it is much smaller. I probably need to confirm that passing skipLast as the next start makes NextNonEmptyRow move on to skipLast + 1 and keeps modelRow consistent. A test should render a range larger than the previous one on both ends and check that rows above and below the old range are scanned and overlap rows are not scanned again.